On the agency company's "add agent" page, submitting the form with the shop list still on its first entry, "请选择店铺" (which has an empty value), fails instead of adding the agent. An agency should be able to add an agent who belongs to no shop yet.

In Member_AgencyCompany_YX_AddAgentPeople, the save handler sets ageInfo.ShopId with int.Parse(shopList.SelectedValue). The list's first entry, "请选择店铺", has an empty value. When the user leaves the list there, int.Parse gets an empty string and throws, so the agent is never saved. The simplest fix is to check for the empty value and store 0 in that case, and parse the value otherwise. I'd rather do that than use int.TryParse for everything. TryParse would also turn any unexpected non-numeric value into 0 without notice, while the empty placeholder is the only case I mean to allow. I should probably check that 0 means "no shop" elsewhere, for example in the agent lists and shop lookups.

The existing agency test should cover this case. It should post the add form with shopList set to "", a name, a password, a real name and an uploaded photo. It should then assert that the page shows "添加成功" and that YX_JingJiRen.ShopId for that user is 0. This confirms the page no longer crashes and that the stored value is 0.